Three test classes check their list pages with the same steps, copied into each: fetch the page, check its report frame and measures, click a row's image, check the redirect. The measure-type copy only checks that each measure appears somewhere, not their order. One shared, equally strict check is wanted.

In this chamber-page theory, PageListsItsMeasuresAndOpensARowFile fetches the page with Html(path) and checks its frame with AssertReport. It then compares the comma-joined list to Measures(page), which fixes the order. Last, it clicks the image-th grid image with ClickImage and expects Location to be Bills & file. FinalActionPageTests repeats those four lines word for word. MeasureTypePageTests has a looser copy that only asserts ">" & measure & "<" appears in the page. I will move the strict version into the Web module next to AssertReport as a public helper, and have all three theories call it. A shared base class could also hold it, but the existing assertions already live as module functions, so a module function fits.

The risky part is the measure-type theory. It moves from "present anywhere" to "exact order", so its InlineData lists, such as "DC3,JC1,MC2", need a look to see that they match the order the grid renders. They probably do, since they look sorted. The existing InlineData rows in all three classes stay the test cases. Each should still pass unchanged, and that pins down both the order check and the file each row's image opens.